Code that needs the current player character reaches it through several different accessors, one of them named unclearly (fxa), and reads the fart-sound setting through an explicit getter call rather than property syntax. Call sites should use one readable accessor and ordinary property reads, with behaviour unchanged, so the code is easier to follow.

In this class, PlayButtonSound1 calls World.get_FartsSoundEnabled() before playing a random "fart0N" effect. The first-place handling reads m_UserID_int from World.fxa() and compares it with the unboxed first_place_id to decide whether to queue a PlayerItemsPacket. Other handlers reach the same character through World.GetPlayer(), World.Player or World.fxa(). That inconsistency, plus an accessor name that says nothing, is the need. I'm settling on World.GetCharacter() everywhere and reading FartsSoundEnabled as a property instead of calling its getter.

This is purely a rename. The sound check, the Random.Range(1, 9) bounds and the winner comparison keep their logic. World must expose GetCharacter() and the FartsSoundEnabled property, and every caller of the old names in other files has to move over in the same change, or the build breaks. A test should check that PlayButtonSound1 still plays only when the setting is on, and that only the first-place player queues PlayerItemsPacket.